The stair soldier is built in two places: once in the level setup and once again by a private helper in the script tests. The two copies have drifted. The test one builds its own "Top" object as the player, never sets `target`, and points `checkHitByEnemy` at the player, so the tests do not run the soldier the level actually uses. I want a single way to build a climbing stair soldier that both the level and the tests use.

Separately, the level should stop wiring the sniper zoom image and the muzzle shooter's `fireHold`.

Today the level setup builds the stair soldier inline. It puts a `StairSoldierAI` on "StairSoldier" with a Rigidbody and an Animation. It sets `player` to the player, and `target` and `checkHitByEnemy` to the spawn point. It also assigns `model`, `posGo`, `flame` and the Climb, Shoot and Idle clips, then adds a `SoldierAI` and disables it so it waits. The script tests keep a near-copy built with `Actor<StairSoldierAI>`. That copy differs: it invents a "Top" child as the player, leaves `target` unset, and aims `checkHitByEnemy` at the player. I will lift the level's block into a public static `Climber` on the level class that takes the name, position, player transform, target transform and flame prefab, and returns the soldier. I prefer this over keeping the test helper and calling it from the level, because the level is the real configuration and the tests should exercise it. I also prefer it over making the test helper public, since the test project is not something the level should depend on.

The tests then need to pass their own transforms. The main climber can use one "Top" object as both player and target. The dying climber gets its own "DyingTop" as player but shares the same `top` as target, so its `checkHitByEnemy` now points at `top` rather than its own player. I need to make sure the falling check in that test still holds with this wiring. `Actor` probably added the same Rigidbody and Animation components, but I should confirm that before dropping it, because the animation play on "Daying_on_back" depends on the Animation being there.

The two other edits are small. I stop creating the "SniperZoom" image for `rotation.sniperZoomImage`, and the muzzle only gets its `Shoot_Bullet` with `projectile = bullet`, no `fireHold`. This is probably because those fields are going away in the scripts, which I still need to check. The existing stair soldier test, unchanged in intent, should pin down that the climber reaches its top, hands over to `SoldierAI`, and that a dying one drops.